Importing boreholes from the old VRT dBASE files means typing or browsing to the source and target folders every time. The recursive option and the option to copy the source folder structure must also be set again each time. The import dialog should open with the folders and options from the previous successful import, so repeated imports are quick.

The settings class holds user-scoped values like SVGFontFamily through the indexer pattern. It has nothing for import yet. The new import form fills its two text boxes and two checkboxes in its constructor from AppSettings.Default. On closing with OK it writes them back, and the caller probably saves them. So the settings class needs four user-scoped properties: source directory, target directory, recursive, and create target structure. I'm following the existing pattern rather than some separate file or the registry, because it keeps everything in one place and the save path already exists.

The defaults matter. The directories default to an empty string, so the text boxes start blank on first run and the folder dialog gets an empty SelectedPath. The booleans default to "False", so both options start unchecked. The getters cast directly, which is fine because the defaults exist. Values should change only when the dialog closes with OK; Storno must leave them untouched. A test could check that the defaults come through and that the values persist after OK.